When every lunar item is switched off in the config, a lunar pod's spin should still draw lunar equipment. It doesn't today. Separately, an aspect that is disallowed can end up in the pool through a later path in the equipment-gathering code. Each pool should respect exactly its own settings.

Lunar equipment is filtered by IsLunarPickupAllowed, and that check returns false whenever ModConfig.IncludeLunarEquipment is off, even when the caller has asked with forceIncludeEquipment. That probably leaves the lunar pod with nothing to draw once the lunar item toggles are all off. I'll give IsLunarPickupAllowed an optional forceIncludeEquipment parameter that defaults to false, so existing callers don't change. Only the equipment branch bypasses the config, and the per-equipment checks after it still run. The loop over availableLunarEquipmentDropList passes the flag through. In TryAdd, the early return on !allowed currently comes before seen.Add, so a disallowed index never gets recorded and a later call can add it. Moving the allowed check after the seen bookkeeping makes the first decision stick.

For tests: after setting every bool ConfigEntry in section "03c. Item Pools - Lunar Items" to false and spinning the pod, the pending void entry should be lunar equipment. In the aspects test, with every aspect except AffixRed disallowed under DedicatedTier, a spin should yield AffixRed.